Confirming a receipt by merge code fails when the warehouse code, merge code or operator code contains an apostrophe. These values are placed directly inside quoted text in the SQL this method builds, so one quote character ends the literal early. The statement then errors out, or does not match the rows it should. Receipt confirmation should work for any such code. The stored and logged values should be the exact codes the user entered, not altered copies. The rest of the confirmation flow should behave as it does today.

This method builds every SQL statement by string concatenation. The schedule query puts `warehouseCode` and `mergeCode` inside single-quoted literals, including the arguments to `dbo.getPoOrderSchedule_invcode_TH`. The two `WH_RECEIPT` updates that set status '-' and later '2' do the same with `operatorCode` in `ConfirmMan`, and with the warehouse and merge codes in their WHERE clauses. The where-fragments passed to `ht.GetOrderOpationSQL_Where` also embed both codes in quotes. Any apostrophe in one of these values closes the literal too early, so the text SQL Server receives is not what was meant.

The least disruptive fix is to double single quotes in these values before they go into the SQL text. I'll add a small private static helper that returns null for null and otherwise replaces each ' with ''. I would rather move to command parameters. But the statements run through `com.commandText`, and part of the SQL comes back as a finished string from `ht.GetOrderOpationSQL_Where`. Parameterising would mean changing that shared helper and its callers, which is a much larger change than this problem needs.

Most uses of `warehouseCode` and `mergeCode` are inside quoted literals, so I'll reassign both variables to their escaped form once, right after the early-return check near the top. All later concatenations then pick up the escaped text without edits at each site. `operatorCode` appears in only two places, so I'll wrap those two uses directly rather than reassigning it.

Some places need the original value, not the escaped one. `CheckInStock_SH` gets the warehouse code as a plain argument, and it probably builds its own SQL. If it already escapes, or only compares values in code, passing the escaped string would double the quotes or fail to match. The last argument of `GetOrderOpationSQL_Where` has the same problem: it looks like the warehouse code used for logging or scoping the operation, separate from the where-fragment. So before reassigning, I'll keep the unescaped warehouse code in a local `rawWarehouseCode` and pass it to those calls. The where-fragment given to `GetOrderOpationSQL_Where` is raw SQL text, so it keeps the escaped values. I still need to check `CheckInStock_SH` and `GetOrderOpationSQL_Where` to confirm how they treat that argument. Other values in this method, such as `Corp`, are concatenated the same way, and they need their own look at where they come from.

Edge cases. A null code gives back null, so behaviour for missing input is unchanged. The early return happens before any escaping, so validation still sees the raw input. A value with no apostrophe comes out unchanged, so every existing caller behaves exactly as before. Escaping must happen only once per value: reassigning at the top and never escaping `warehouseCode` or `mergeCode` again keeps that true.

A test should confirm a merge where the warehouse code, the merge code and the operator code each contain an apostrophe. It should check that the schedule query returns the expected inventory rows. It should check that both `WH_RECEIPT` updates hit the intended row, and that `ConfirmMan` stores the operator code with a single apostrophe. It should check that `CheckInStock_SH` and the order-operation calls receive the original warehouse code. A second run with ordinary codes should match current results, to show nothing regressed.